Pages built on the common base page should bind their own properties (busy, loading, navigation-bar and footer-bar heights) the same way the project's other views bind theirs. Also, when a page is landscape or square, the orientation it reports should be the landscape value the rest of the app now expects, so orientation changes are detected reliably rather than seeming to happen on every resize.

When bindings are added in this page class, it calls SetBinding without a receiver for IsBusyProperty, IsLoadingProperty, NavigationBarHeightProperty and FooterBarHeightProperty. The subviews and the master and release-notes views call SetBinding on an explicit receiver. An unqualified call can only resolve to an instance or static method, never to an extension method. So these self-bindings probably skip the project's generic string-path helper, which is meant to win over the Xamarin.Forms overload wherever both are imported. I want every string-path binding to go through one helper. The smallest fix is to write this.SetBinding, which makes the page a receiver that extension lookup can use. I don't want to build Binding objects by hand in this class, because that would repeat what the helper already does. The sibling page class with its own AddBindings override needs the same edit.

In OnSizeAllocated, the page picks Portrait only when width is strictly less than height, and Landscape otherwise, so a square page counts as landscape. I keep that rule and only change the landscape result to PageOrientation.LandscapeLeft. The view model's Orientation is probably set and compared using that value elsewhere, so returning a different value would make the inequality check fire on every resize. The sibling page's orientation check needs the same change. A test should check that 400 by 400 gives LandscapeLeft, that width less than height gives Portrait, that a resize keeping the same orientation does not re-fire the change, and that IsBusy still follows IsLoading after a page disappears and then appears again.